In the GeneralTests class, the path to the updater's log file inside the temporary folder is built in a different way from the other paths the tests use. The other paths (the base directory, the temporary folder, the fake server) are read-only fields computed once. The log path instead sits in a read-only property further down, between the setup helpers and the tests. I want the log path declared alongside the other paths, with the same naming style, so the class is consistent and easier to read. The tests must keep checking exactly the same things.

At present `LogUpdater` is a private read-only property whose getter combines `tmp` with "PREUpdater.log" on every access. It sits between the helper code that ends with `t.Stop()` and the first `<Fact>`. Every other path the tests rely on (`dir`, `tmp`, `servidor`) is a `Private ReadOnly` field at the top of the class, named in lowerCamel. The value never changes during a test, because `tmp` itself is a read-only field. So the property buys nothing over a field, and it splits the path definitions across the file. Its PascalCase name also makes it look like something more than a fixed path.

I will replace it with a `Private ReadOnly logUpdater As String` field placed just after `tmp`. It gets the same `IO.Path.Combine(tmp, "PREUpdater.log")` initializer. Field initializers run in declaration order, so `tmp` is already set when `logUpdater` is computed, which is why it must go after `tmp` and not before. I could keep a property and just move it up, but a field matches the neighbours exactly. It also avoids recomputing the path inside the polling loop in `SinArgumentos_InstalaYLanzaElUpdaterYCierraElLogin`, which checks up to 100 times.

VB is case-insensitive, so the call sites would compile even without renaming. Even so, I will update every use to the new casing so the file reads consistently. Those uses are the `File.Exists` poll and the `ReadAllText` in the launch test, and the `Assert.False(IO.File.Exists(...))` checks in the tests that call `Actualizar("otro")` and that delete `ruta.cfg` from `servidor` before calling `Actualizar()`. No behaviour changes. The existing tests already pin what matters: the log appears and names the updater when launched, and no log exists when the update path stops early. Running them unchanged is the check, and no new test is needed.